The manufacturer names "Samsung", "Xiaomi" and "Pixel" are typed out as raw strings wherever devices are classified or checked. One misspelling would quietly make a device skip flashing or switching. Each name should be defined once and used everywhere, with the same behaviour as today.

Here each detected device's id is trimmed at "fastboot" if present. A 16-character id becomes Samsung with STARLTE and returns at once. A 12-character id becomes Xiaomi with TISSOT, and anything else becomes Pixel with SARGO. The manufacturer is stored as a plain string literal. The same three literals come back in a nearly identical mapping elsewhere, in the flash form's switch on cbbDeviceType.SelectedItem, and in the check that only switches Xiaomi or Pixel devices. Nothing ties these spellings together, so drift between them is the real risk.

A true C# enum looks tempting because of the DeviceCode pattern. But the combo box text is compared against these names, and the values serve as switch case labels. So I'll use const string fields in a shared holder under ValdeTra.Enums. That keeps the property a string and works in case labels. The text must stay exactly "Samsung", "Xiaomi" and "Pixel", since the combo box items probably hold those strings; that still needs a look. Every call site needs the new using. A test should check that ids of length 16, 12 and other lengths still map to the same manufacturer and code pairs.